The log panel and the progress bar on the main form have no automated coverage. Nothing checks that, with file storage on, log entries go to the chosen file with a date and time prefix. Nothing checks that entries written after storage is switched off stay out of the file, that the log can be exported to a document, or that clearing empties it. Nothing checks that the progress bar's close button hides the bar, asks the running process to abort and leaves the coordinator tab usable. I want tests that cover this behaviour so it cannot quietly regress.

The existing connection tests drive the form through the `Programa` helper. `Ejecutar` runs actions on the UI thread and can take a path to answer a file dialog. `Pulsar` clicks buttons and `Leer` reads control state back. I can reuse that harness for the log options on `frmMain`: `chkActivarLog`, `chkAlmacenarEnFichero`, `chkIncluirFechayHoraLog`, the hyperterminal and verbose switches, and `Logear`, `btnExportarLogADoc` and `btnLimpiarLog`. I still need to confirm that ticking `chkAlmacenarEnFichero` opens a save dialog. That is why the first `Ejecutar` gets the temporary `.log` path. The export button presumably does the same with the `.doc` path. The log options may also be restricted, so I call `Programa.ModoSuperusuario()` first.

The test I have in mind checks several things. The first line in the file matches a dd/mm/yyyy hh:mm:ss prefix followed by "mensaje uno". A call to `Logear` with an empty main text but a detail ("detalle sin texto") is not written to the file when verbose is off. Once storage is switched off, "mensaje dos" reaches the on-screen log but not the file. The export still contains "mensaje dos", so it must read what is on screen and not the file. After clearing with the date prefix turned off, `rtxtLog.Text` is exactly empty. That rules out a stray timestamp or header being left behind. Both temporary files are deleted in a `Finally` so a failing assertion does not leave them behind.

For the progress bar, I call `MostrarBarraProgreso(True)` and then press `btnCerrarBarraProgreso`. After that, `pnlBarraProgreso` should be hidden and `mvarAbortarProcesoActualBP` should be true. I read that flag through `Leer` and wrap it in `CBool`, because its declared type still needs a look. `tabCoordinador.Enabled` should also be true. Showing the bar probably disables the tab, so a close path that forgot to re-enable it would leave the user stuck.

The date regex depends on the culture's date format, which I'd keep in mind if the test runs elsewhere. Alongside this I'm adding a startup test. It checks that the About menu shows a single message containing "Versión " plus `mvarVersion`.